ProtocolManager's listener registration methods are misspelled as AddProtocolListent and RemoveProtocolListent. The typo spreads to every view, manager and proxy that subscribes to protocol messages, makes the API awkward to search for and easy to mistype. They should be spelled AddProtocolListener and RemoveProtocolListener everywhere.

In BangHuiActPK, OnEnable subscribes OnGetPKActResp to GuildPkActivityInfo_ResqMsgID through ProtocolManager.instance.AddProtocolListent, and OnDisable unsubscribes with RemoveProtocolListent. The same misspelled pair is called from many other classes, including BangHuiActHelp, TipsManager, RechargeManager, RechargeProxy, the insurance views and ShopComInfoView. The fix is purely a name change. The argument order, message ids, handlers and the point in each lifecycle where listeners are added or removed all stay as they are.

I could keep the old names as obsolete forwarding wrappers, but that would leave two ways to spell the same call. A single rename across ProtocolManager and all of its callers is cleaner. The risk is that a call site gets missed. Any remaining reference to the old names fails to compile, so a full build is the check. I also need to search for callers outside the files I touch first. A test should confirm that a handler added through AddProtocolListener receives its message, and that RemoveProtocolListener stops delivery.